The line renderers leak GDI resources. Every time a line is painted, a new font and brush are created for each tab marker and for the end-of-line marker, and none of them are freed. The fonts made for the styled text runs are not released either. In long documents, or with frequent repaints while scrolling and typing, GDI handle use keeps growing. This can slow the editor and eventually make painting fail. Painting should release everything it allocates, and what appears on screen must not change: same markers, fonts, colours and positions.

At the moment, each branch that handles a "\t" token calls graphics.DrawString with a font built inline from document.Font.Name at document.Font.Size - 4 in italic, plus an inline SolidBrush of tabMarkerColor. Nothing holds a reference to either object, so neither is ever disposed. The end-of-line step works the same way. Lines whose number is not document.LineCount get OtherLineMarker in a 4-point-smaller italic font. The last line gets CurrentLineMarker in a font 2 points smaller. Both are drawn at GetTextWidth(text, lin) + 3 and centred using the marker font's Height. Each of these creates a Font and a SolidBrush and abandons them. fEN and fCH are probably created earlier in the same method for the text runs, and they are not disposed either.

The root cause is that GDI+ fonts and brushes wrap native handles. They are released only when the garbage collector gets around to finalizing them, which can be much later than the handle pressure builds up. A paint routine runs per line and per repaint, so these allocations pile up quickly. The same pattern appears in the sibling renderers, so I'm fixing all of them together so they stay consistent.

The fix is to wrap each short-lived Font and SolidBrush in a using block around the DrawString call, and to dispose fEN and fCH once the token loop is finished. An obvious alternative is to cache the marker fonts and brushes as fields. I'm rejecting that because they depend on document.Font and on colour properties that can change at any time. Caching would mean adding invalidation logic, which is more risk than this fix justifies. Creating the objects per call and disposing them right away keeps the behaviour exactly as it is.

Some details need care. The marker's vertical offset reads f.Height, so that value has to be read while the font is still alive, inside the using block. The tab branches centre on fEN.Height, so fEN must not be disposed until after the whole loop. The disposal has to come after the final closing brace of the loop and before the marker step, which uses its own fonts and does not touch fEN. If an exception is thrown inside the loop, fEN and fCH will still leak. A try/finally would cover that, but plain Dispose calls keep the existing structure. The coordinates, including the (int) casts on x and y, must stay exactly as they are.

There may be other brushes still created inline in nearby branches, such as the space and ideographic-space markers. Those still need a look for the same pattern. I should also check that fEN and fCH are not used anywhere after the point where they are now disposed.

A test should repaint a document containing tabs many times, across both the last line and other lines. It should assert that the process's GDI object count stays flat rather than growing. The rendered output should be compared against a reference bitmap, to confirm that the tab markers and both end-of-line markers keep the same fonts, colours and positions.